The presentation code that draws song slides is hard to maintain. Several doc comments and inline comments are in Slovak without diacritics, while the rest of the codebase is commented in English. The 1080-unit logical canvas height is written as a bare literal in several places instead of coming from one shared definition. A few local names are misleading or meaningless. The clearest case is the indicator code, where a variable that holds the top edge of the text area is called "bottom". The code should read consistently in English and say what it means. Rendering must stay exactly the same.

Right now SongCanvas works out its scale as bounds.Height / 1080. The splash number path builds its logical width as 1080 * ratio and centres the number against a literal 1080. The layout engine does the same: its width is 1080 * aspect and the text area height is 1080 - top - BottomPadding. SongLayout.Height returns 1080 outright. That is one concept, the reference height of the logical canvas, spelled out as a magic number in at least five places across files. If someone changes it in one spot, the canvas and the layout disagree and drawing comes out subtly wrong.

I want all of these to read from one shared value. The natural home is Theme in Lyra.Core.Model, as Theme.ReferenceHeight, because the theme's sizes are already expressed in these logical units. I could define a private constant in SongCanvas or in SongLayoutEngine, but then the other file would need its own copy or would have to reach across into the App presentation layer. Core is the layer both already depend on. In SongCanvas I'll fully qualify it as Lyra.Core.Model.Theme.ReferenceHeight. The canvas also deals with Avalonia types, and a bare "Theme" there could be ambiguous, so qualifying avoids depending on how names resolve. SongLayout can add the using and write Theme.ReferenceHeight directly. The value must stay 1080 so the worked example in the layout engine comment still holds: the 84 px band gives a 902 tall area.

For the indicator, the code computes layoutResult.TextArea.Y * scale, which is the pixel y of the text area's top edge. It stores that in a variable named bottom, and a comment has to explain that. I'll rename it trackTop and drop the apologetic sentence from the comment. The bar position and the track rectangle then read naturally. The logic stays the same: the indicator still appears only when ContentHeight exceeds TextArea.Height. The bar height stays Math.Max(10, …), and Math.Max(1, MaxOffset) still guards the division. In the layout engine, the names family2, size2 and top2 don't describe what they hold. They become textFamily, textSize and lineTop, which separates the lyric font from the title font and makes clear that lineTop is the running top of each line. The redundant parentheses around song.Number go too.

The Slovak comments get English versions with the same meaning. These are the class summary, the For summary, the indicator comment, the background comment, and the SongLayout doc comments. I won't add new claims to them. For example, "Maximalny offset" becomes "Largest offset", not an explanation of the formula.

The edge cases here are about preserving behaviour. Every replacement has to be the same number of the same type so the floating-point results don't change. The 1080 in SongLayout's summary text can stay as prose. Any other literal 1080 in files I'm not touching, such as the other renderers, still needs a look, so nothing keeps its own copy.

For tests, I'd pin down that Theme.ReferenceHeight equals 1080. I'd also check that SongLayoutEngine produces the same Width for a given aspect as before, and that TextArea height still equals ReferenceHeight minus top and BottomPadding. A canvas rendering comparison at 1280×720 would confirm that scale, the splash placement and the indicator track position come out unchanged.